Across the codebase, many C# files carry using directives for namespaces they no longer reference. This includes the shop script in GalsaNia.Quatatia.Modules.Shop.Scripts. The clutter produces IDE warnings and hides real dependencies between modules. It also makes later namespace moves harder. Stale imports should be cleaned out without changing any behavior.

This shop script imports several namespaces whose types the file no longer appears to use. They are Construction.Plan, Items.Indicators.UIPanelIndicator, Quatatia.Storage and Payment.Internal. The other imports, such as Construction.Input, Items.Products.Shop, Payment, DragDrop and System.Linq, stay because the class still draws on them. Leftovers like these probably build up as code moves between modules. The same kind of cleanup applies to many other files, for example the Decoration module file, which drops Electricity, Info, Storage.Scripts, Logging and DI imports.

I am only deleting directives, not adding aliases or restructuring anything, so the runtime effect is nil. The risk is an extension method or attribute that is resolved only through one of these namespaces. In that case the build would fail rather than behave differently. Extension methods matter most, so the check is a clean compile of every assembly, including editor and test assemblies. No new behavioral test is needed. Existing tests should pass unchanged.